The toposolid batch-creation code in ToposolidBuilder has needless clutter that makes it harder to read than it should be. One alias variable holds the same subdivision result that is already in hand and is threaded through every call. There is a redundant cast before selecting points, and a temporary exists only to read elapsed seconds. The code should say what it means directly, with behaviour unchanged: the same results, the same retries and the same timings reported. That makes future changes to the batching logic less error-prone.

Right now the method builds a SubdivisionResult named result, calls Planned on it with selections.Count, and then copies the reference into a second local, planned. From there on, only planned is used. It goes into TryCreateBatch for the full batch and again for each single-outline retry when a batch fails and has more than one outline, and it is what the method returns. Since SubdivisionResult is a class created with new, both names point to the same object. A reader may think planned is a separate snapshot, but it is not. I'll drop the alias and use result everywhere, which leaves the same object being passed and returned.

Inside the batch creation, cut.Points3D is cast to IEnumerable<Point3D> before Select(UnitConverter.ToXYZ). The cast should be redundant if Points3D already exposes a generic enumerable of Point3D, which seems likely, so the explicit cast only adds noise. I need to confirm its declared type compiles without the cast and that Select still binds to the same method group. The timing code stores timer.Elapsed in a temporary just to read TotalSeconds before timer.Restart(). Reading timer.Elapsed.TotalSeconds directly takes the same value at the same point, before the restart.

None of this should change behaviour, so no new tests are needed. Existing tests should still show that a failing batch is retried outline by outline and that the returned result holds the messages from those retries.